MoveTween is written in a clumsy style that makes it hard to read. It says `base.gameObject` where nothing is being disambiguated, and its null guards are built from negated equality checks. Clean this up to match idiomatic Unity C#, as the rest of the project is being cleaned, without changing any behavior.

In Awake, MoveTween falls back to `base.gameObject` when `moveTarget` is unset. MoveTween does not hide `gameObject`, so the `base.` qualifier adds nothing and can be dropped. The guard in Update is written as `!(moveTarget == null)` and `!(path[0] == null)`. It only advances the interpolator when the target exists, the path has at least two entries, and the first two are non-null. That is correct but reads awkwardly. I'll rewrite each negated equality as `!=`.

The one thing to watch is Unity's overloaded equality on destroyed objects. The `!=` operator on `UnityEngine.Object` is defined as the negation of `==`, so destroyed targets or path points are still treated as null and skipped. Short-circuit order and the length check come before the indexing, just as they do now. I'm not switching to `?.` or `is null`, since those bypass Unity's overload. A test should confirm that Update does nothing once `moveTarget` or a path point is destroyed, and that it still advances with a valid two-point path.